The serial upload test only proves that a configuration uploaded from the panel gets saved for the customer. It never checks that the saved configuration can be read back and downloaded to the panel whole. Cover that round trip, so a break between saving and downloading is caught.

Today Serial_UploadConfiguration_Saved starts a serial panel for a new customer. It checks the upload log lines, such as "Point programming for loop 2 devices data uploaded." and "Uploaded data saved.", and checks that Manager.configFilesExists reports a "Saved" configuration. It stops there. Whether that saved data can actually be loaded and sent back to the panel is untested, so a problem in how the saved files are read could pass unnoticed. The cheapest coverage is to continue in the same Run session: the configuration has just been saved, so pressing btnDownloadToPanel exercises exactly the saved data rather than a fixture.

I rename the test to Serial_UploadConfiguration_SavedAndDownloaded and extend its comment. After the save assertions, the test presses the download button and asserts two log lines. "Event code data downloaded." shows that an individual section went out. "System configuration download completed successfully." pins that the whole download finished. I expect no production code needs to change, but the exact log wording still needs a check against the download code.